Old job files that explicitly declare version 0 should be upgraded and read exactly like old files that have no version marker. Today only the unversioned case is pinned down by a test, so a regression on version-0 files could slip through unnoticed.

Today `UnversionedJobFileIsUpgradedAndRead` writes a `Job` element with no namespace or version attributes. It has `SendThroughMailService` and an `Smtp` child with a plain `SmtpPassword`, loads it through `Program.LoadJob`, and checks the result. A file written with `xmlns:tortevik` set to `XdSerializer.TortevikSpace` and `tortevik:version="0"` is just as old and should take the same upgrade path. Nothing pins that down yet. I still need to check how `LoadJob` compares the declared version with the current one, so that 0 really counts as "needs upgrade" and not as "current".

Rather than copy the whole test, I turn it into a `Theory` named `OldJobFileIsUpgradedAndRead`. It takes a string spliced into the opening tag: an empty string for the unversioned file, and the namespace-plus-version attributes for the other. The same assertions then cover both cases. The spliced text needs its own leading space, and the prefix must be declared on the same element. Putting `TortevikSpace` inside an `InlineData` argument only compiles if it is a const, which I should confirm.